Under Mono, a tab's setup code runs too often. TabPage.Enter fires again whenever focus moves inside a page, so entering a tab can rebuild its contents in the middle of input, for example clearing the Durchbiegungsanteile combo box or resetting the load grid. Each tab's setup should run once per visit, when the page is shown.

Right now each page's setup method is wired with Handles TabPage_xxx.Enter. Under Mono, Enter is raised again as focus moves between controls on the page. The redirect in TabControl_Selecting also raises SelectedIndexChanged twice for the same page. So I am dropping the Enter handlers and calling the setup methods from one TabControl.SelectedIndexChanged handler. That handler remembers the last page it showed and exits early if the same page comes again. Biegezug keeps its order: ZustandI_Enter runs before Tabpage_Biegezug_Enter.

The drawing test fires the Gebrauchstauglichkeit setup by raising OnEnter on the tab page. Once the Handles clause is gone, that no longer calls anything. The simplest fix is to call TabPage_Gebrauchstauglichkeit_Enter directly through reflection with non-public instance binding. Changing SelectedIndex would also work, but it would switch pages in a test that only wants the combo box filled. The setup methods are private, so reflection is needed. I should also look for other tests that raise Enter on a page.